The comparison that orders the square controllers by the number in their names is long-winded. It tracks lengths, start offsets and a reused temporary to pull out the suffix after the fourth character. It should be short and readable, and the sort order must stay exactly the same.

In WorldController, Squares comes from GetComponentsInChildren and is sorted by an anonymous comparison delegate. For each of m and n, that delegate takes the name, computes its length, sets a start of 4, works out the remaining length, and parses that Substring with Int16.Parse. The two halves differ only in which name they read, and the second reassigns start to the same value. Calling Substring with only a start index already returns everything from that index to the end, so each parse can be a single expression on m.name or n.name. That removes the duplicated bookkeeping and the shared temporaries.

Behaviour should not change. A name shorter than four characters still throws from Substring, and a non-numeric suffix or one outside the short range still throws from Int16.Parse. The return of mm-nn is untouched. A test should check that children whose names end in numbers such as 2, 10 and 1 come out in ascending numeric order, not string order, as before.